Saving the configuration is risky: the existing file is deleted before the new one is written, so a failed save leaves no configuration file at all. Adding a sub-config is also not clean on failure. If the new config cannot be created, the section stays half-changed instead of going back to what it was. Also, the class type filter works backwards. It accepts types that a filter type derives from, but it rejects the filter type itself and its subclasses. All three should behave as expected: the old file survives a failed save, a failed add leaves the section as it was, and the filter accepts matching types.

The save method creates the directory if needed, deletes any existing file, and then calls newDoc.Save on the target name. If the save throws, the old file is already gone. I want the document written to a side file first, fileName plus ".tmp", and only after that succeeds do I delete the old file and move the temporary one into place. The delete has to stay before the move because File.Move does not overwrite an existing target. That leaves only the short step between delete and move exposed, not the whole serialisation. A failed save now keeps the old file intact. It may leave a stray ".tmp" beside it, which the next save writes over, probably.

In AddNewSubConfig, the try block may set up or reuse a ConfigSetting under configSection, and on any failure it only rethrows a generic exception. The entry in i_SubConfigs can then be left pointing at a broken or missing config. Before the try, I look up the existing ConfigSetting and keep its Config and SectionHandlerType. In the catch, if there was an old config, I put both values back. Otherwise I remove the section, so a failed add leaves no trace. The rethrown message stays the same and still drops the inner exception.

InTypeFilter checks interfaces by name. For class filters it then uses cfgType.IsSubclassOf(type), which is true only when the filter type derives from the candidate, just as the doc comment describes. Switching to cfgType.IsAssignableFrom(type) accepts the filter type itself and anything derived from it, which I believe matches the object-based filter. The doc comment needs the same correction. Tests should cover three things. A save that throws keeps the old file. A failed add with an existing section restores it, and one without an existing section removes it. A class filter accepts its own type and subclasses but rejects base classes.